The hand-written Blazor components in the musique project, Intervalledef among them, spell out fully qualified names such as Microsoft.AspNetCore.Components.Parameter and Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. This makes them noisy and hard to read. They should use short names consistently, with no change in behaviour.

Intervalledef already imports Microsoft.AspNetCore.Components, yet each of its four properties (dict, degres, accord, Info) carries the fully qualified Parameter attribute. BuildRenderTree also takes a fully qualified RenderTreeBuilder. The same pattern appears in Helpview, HelpWord, AccordView, Popup, Index and Lexique, which also repeat Route and Inject in full, and AccordView has a qualified System.Collections.Generic.List. I can drop the existing prefix and write [Parameter] directly. RenderTreeBuilder needs a using for Microsoft.AspNetCore.Components.Rendering, and adding that is cleaner than leaving the one qualified parameter type behind.

This is purely a naming change. The rendered output, sequence numbers and parameter binding stay exactly the same. In Lexique, the unused static import of System.Net.WebRequestMethods can go as well. The main risk is a name clash with the new using, so I want a build to confirm that every component still compiles. A test only needs to confirm that the components render as before.